When the camera connection fails, the error message ends up hidden behind the form navigator, which is docked over the top of the connection-error panel. The picture, the message and the Retry button should all show, centred, below the navigator, so users can read the error and retry.

Right now the method that shows the connection error sets the label text and centres it horizontally, using half the panel width minus half the label width. It never touches the vertical position, and it leaves pictureBoxConnectionError and buttonRetry wherever they already sit. The navigator is docked over the panel and covers a strip whose height is about a quarter of the panel's width. So the error content can sit underneath it. I'll keep the horizontal centring and also place the three controls in a stack. The picture goes at a quarter of the panel width plus 40, so it clears the navigator's footprint. The label sits 12 pixels below the picture's Bottom, and the button 12 below the label's Bottom. Each one is centred on the panel midpoint.

I place them from the picture down even when the picture is hidden for the non-error case, so the label position stays the same either way. The layout is worked out when the error is shown, so it follows the current panel width. The UVCCameraNotWorking test should check that the label's screen Y is at or below the navigator's Bottom.